The crash-reporting code in ServiceStudio.Presenter no longer builds against the current logging and presenter interfaces. It still expects log entries to come from a LogEntries property with timestamp and data fields, and it expects top-level presenters to have an ApplicationName. The marker attribute on FullStackException also no longer resolves by its short name. Crash reports still need all general-logger entries, newest first, and a "; "-separated list that identifies each open presenter. Without that, a crash loses the context needed to diagnose it.

The log-gathering routine builds a set of IGeneralLogger instances. It takes one from each top-level presenter, adds the provider's default logger from Providers.Instance.GetGeneralLogger(null), and flattens their entries. It sorts the entries by timestamp, newest first, and turns each one into a string. Those calls reach for logger.LogEntries, entry.timestamp and entry.data. The current interfaces probably expose GetAllLogEntries(), a Time property, and the entry's own ToString() instead. I keep the same pipeline: select from the set, sort descending by time, project to strings, and return an array. Only the member accesses change, so the ordering contract stays newest first. I also keep the set rather than a list, so a logger shared by several presenters is read once. I still need to check that ToString() on an entry gives the readable message text that data used to give. If it gives a type name or a different format, the report gets worse even though it compiles.

The presenter summary keeps its guard. A null or empty TopLevelPresenters list still returns "No presenters". Otherwise the names are joined with "; ". ApplicationName no longer exists on ITopLevelPresenter, so Id is the identifier that remains. That is less readable for a person, but it is stable and always present. A friendlier display name would mean inventing a lookup the interface does not offer.

FullStackException's attribute is written with its full BridaNia.RuntimeCommon path so it resolves without changing the using list. A short-name import could clash with other attribute namespaces in the file.

Tests should check three things. Entries from two loggers come back merged and strictly newest first. A shared logger's entries are not duplicated. The presenter summary joins ids with "; " and still returns "No presenters" for both a null list and an empty one.